The shared delivery-scene test base cannot host tests for the missions' own rules (Taxi, Collection, Wrecking, Scientist). The scene lacks the pieces those missions probably reach for, such as the player's lander controller and the hexagon pickup counter. Passenger prefabs can be built with no reward coin if the coin prefab was never requested first. When a test does record exceptions, the failure says only that the list was not empty, not what was thrown. The base needs to support mission tests that pay out correctly and fail with readable messages.

Today the base scene builds a player with a `Player` component and a head, the lander, the `DropoffManager` and its zones container, and nothing else. I now need tests that take a passenger to a zone and watch its mission logic run: timers, thrown container halves, pots spawned at other zones, a counter of collected items. Those mission scripts probably look for things the scene doesn't provide yet. The two I can name are a player controller object, with its line renderer, input component and `PlayerControllerLander` (mesh, trigger bone and a helper with a hold point), and a `PickupUI` prefab with empty and full icon rows and a `TextMeshPro` count. I'll add the controller object to scene setup. It gets built inactive and then switched on, the same way the player is, so its components wake with their references already filled. I'll also add a static builder for the pickup UI so any mission test can pass it in.

The reward coin is a quieter problem. `PassengerPrefab` assigns `p.pfbRewardPickup = Coin`, but `Coin` is only set once `CoinPrefab()` has been called. A test that builds a passenger first therefore gets a prefab with a null reward, and payouts break later with no obvious cause. I'll have `PassengerPrefab` call `CoinPrefab()` itself when `Coin` is null. That call has to happen before `EngineHost.BuildPrefab` starts, not inside its lambda, because I don't want one prefab build nested inside another. To make that ordering clean, I'll turn the method from an expression body wrapping the lambda into a normal method that makes sure the coin exists and then hands a private `Passenger<T>` builder to `BuildPrefab`. What the builder does stays the same.

`WaitDropoffReady` currently waits until the status is `DropoffReady` and the drop-off ring's collider is enabled, with a 10-second limit. For the mission tests the status alone is the signal I want. In the Taxi case I move the passenger onto the ring position myself once the zone is ready. I'll drop the collider condition and the `seconds` parameter, which means the wait now uses `StepUntil`'s own default limit. I still need to check what that default is, so a slow zone doesn't time out sooner than before. Any caller that passed `seconds` will also need updating.

`AssertNoExceptions` uses `Assert.Empty`, which on failure tells me little about what actually went wrong. I'll change it to assert the count is zero and join the first three exceptions into the message. Three is enough to see the cause without flooding the output when one error repeats every frame. In `Zone` I'll keep the `BoxCollider` in a local instead of fetching it twice. The collider stays a trigger of size 6, 2, 6.

Writing these tests is likely to expose real bugs. Both `BearPassengerTaxi` and `BearPassengerCollection` read the bottom collider from `containerTop`, so the bottom half never gets its collider turned on. That needs fixing where it happens, and the test should check that both halves end up with colliders enabled once they are detached. `BearPassengerWrecking` probably needs to register in typed object tracking so tests and other code can find it. And the goal-arrow cooldown in `BearPassenger` compares against the wrong value and never records `LastGoal`.

The new tests should check several things. The Taxi timer should run for about the configured timeout and then hide. A late delivery should finish the order and pay a reduced amount. Collection should spawn pots, and collecting all of them should make the drop-off ready. Every test should end with no exceptions recorded.